The online order tests fail when they run shortly after midnight. The order list only shows today's orders, but some seeded orders are timestamped before the start of the run and fall into yesterday. The tests should pass whatever the time of day.

The test base constructor currently sets up only the message-box timer. The seeded "onlineOrders" table comes from the fake server, and each order's "time" is an offset in seconds counting back from the start, by up to 90 minutes. The form's date picker starts on today, so the list filters to today's orders. If a test runs within that window after midnight, the older seeded orders land on the previous day. They then vanish from the list, and assertions that count or select them fail.

Rather than touching the seed data or the form's filter, I clamp the offsets in the constructor. Any order whose time is earlier than minus the seconds since midnight gets set to exactly that bound, so it stays within today. Later in the day nothing changes, because every offset is already inside the bound. The mutation runs under Server.Sync, since the server may read the table concurrently. A test run just after midnight should still show every seeded order.